In release builds, the routines that read a field as a double or as binary from a table of the given type never fetch the table. As a result they silently return the default value. Both lookups should run in every build configuration, so that field reads give real data outside debug builds.

Both accessors fetch the table inside the argument of Debug.Assert, by assigning the result of GetTable(cType) to pTable within the asserted expression. Debug.Assert is a conditional method, so in builds without the DEBUG symbol the compiler drops the entire call, including its argument. The assignment never happens in those builds. The lookup should then leave fRC at 0 and pabRC at whatever it was initialised to, whatever the table holds. The compiler may well also reject the following use of pTable as an unassigned local.

The fix is to do the GetTable call as its own statement and assert only on the result. The existing null check stays as the guard that runs in every build. The assert still flags a missing table during development. I should search for any other Debug.Assert in this class that hides an assignment or a call. A test built in Release configuration should check that a known field comes back with its stored value, both as a double and as binary.